The product grid user control and the vendor-cost and price-edit save code are hard to read because of poor local variable names. Some are cryptic abbreviations (`bvm`, `uPandC`, `dr`), some are numbered copies (`index2`, `pvm2`, `entitesToSave2`). Worst, in the inactive-status save the count of products being set inactive is called `activeCount` and the other count is `deactiveCount`, which is backwards. I want these locals renamed so they say what they hold, with no change to behaviour, the confirmation message text or the save logging, so the next person editing this code is not misled.

Several handlers in this control use the same pattern. They read the focused row's view model from `_productVMs` using `GetFocusedDataSourceRowIndex`, walk the visible rows, and copy one value onto each other row's view model: `MSRP` in one handler, `AverageCost` in another, `Inactive = true` in a third. The focused model is held in a variable called `bvm`, probably a leftover from some other view-model type. Because the loop's own variable is `pvm`, a line like `pvm.MSRP = bvm.MSRP` does not show which side is the source. I will call it `srcPvm` everywhere it appears, so the direction of the copy is obvious.

The naming that actually misleads is in the inactive-status save. `changedProductVms` holds the rows whose `Inactive` differs from `OrigInactiveStatus`. `activeCount` counts `p.Inactive`, which means the products being set inactive. `deactiveCount` counts the rest, which are being set active. The message already lists the first one under "Inactive Count" and the second under "Set Active Count", so the output is correct. The names say the opposite, though, and anyone who trusts them could swap the arguments. I will rename them `setInactiveCount` and `setActiveCount`, matching the comment above them. The message string, its argument order, the early return when both counts are zero and the over-200 note all stay exactly as they are.

The remaining names are smaller fixes. `index2` exists only to avoid a clash with the loop's `index`, and it holds the list position passed to `GetRowHandle`, so I will call it `listIndex`. `pvm2` in the matched-SKU loop cannot be `pvm` because the outer `pvm` is still in scope, so I will use `matchedPvm`. The `UpdatePriceAndCostForm` instance becomes `priceAndCostForm`. The same cleanup should cover the two related controls. There, `pm` holding `GlobalPM.Instance` becomes `globalPm`, `dr` holding the result of `SaveEntitesSafely` becomes `saveResultWrapper` (the name the price-edit save already uses), and `entitesToSave2` holding each slice of up to 500 entities becomes `batch`.

The repeated copy-to-visible-rows loops suggest a larger change, such as pulling them into one helper that takes a setter. I will not do that here. A rename-only change can be reviewed by eye and carries almost no risk. Restructuring event handlers that refresh grid rows while iterating deserves its own change and its own testing. I am also leaving the small inconsistency alone: the MSRP and average-cost loops call `RefreshRow(i)`, while the inactive loop maps back through `GetRowHandle`.

The only hazard with renames is shadowing or capture. Each new name must be unique in its scope: `srcPvm` must not collide with the inner `pvm`, `listIndex` with `index`, and `matchedPvm` with the outer `pvm`, and `batch` must not already be declared near the slicing loop. The compiler will catch a collision. What it will not catch is a missed occurrence that still compiles because an old name remains valid elsewhere, so I will search each file for the old identifiers afterwards.

Since behaviour should not change, a test does not need to cover the renaming itself. What is worth fixing in place is the behaviour that the misleading names put at risk. With one product switched to inactive and two switched to active, the confirmation message must show 3 products, "Inactive Count:1" and "Set Active Count:2". When nothing changed, the handler must return without prompting. Running the MSRP copy over a filtered grid should still update only the visible data rows.